When an e-way bill is rejected through the portal, the portal's answer carries a reject date, and the e-way bill response model has no place to hold it. The rejection date is lost and cannot be written to the voucher. The response model should carry it, just as it already carries the cancel date.

EwaybillResponse is the model the portal's answer is deserialized into. Today it holds the bill's number, date and validity, the cancel date, the consolidated bill's number and date, the trip sheet number and the vehicle update date. It has no field for a rejection, so for a REJEWB request the reject date the portal sends is dropped. The new EWaybillAPI in BLEWaybill writes "the cancel and reject dates" into the voucher, so it needs the value. I add a string property named ewbRejectedDate to match the portal's JSON key. The key name is probably what the portal uses; it still needs a check against the portal's documentation. I keep it a string like the other dates, so the portal's date format is not parsed here.

I also extend the comment above the properties to mention the reject date. The voucher write in EWaybillAPI should read this field when handling REJEWB, and I need to check that the voucher type actually has a reject-date field. A test should deserialize a sample rejection answer and confirm ewbRejectedDate is filled. The existing tests only cover the failed access token and the file-name cleaning.